Every interaction step keeps its main widget in a base-class field called `pfy`. The name is unclear and makes the many step classes hard to read. It should get a descriptive name, with every step updated to match.

There is also a timing issue in the firefly scene. When the big firefly moves aside, the camera zooms in over one second and the sequence waits one second. The firefly's move has no stated duration, so it may not finish with the camera. Its move should take that same one second.

Each step's InitWidget assigns the result of AddWidget to the inherited `pfy` field. InitPageItem then passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. In this step, InitInteraction also declares a local variable named `pfy`, which hides the field and is cast from it. The field name says nothing about what it holds. I'll rename it in the base step class (probably where it is declared) to a name that says it is the interaction widget. Then I'll update every subclass that assigns or reads it: here, and in the 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps, plus any others. A rename of a shared field like this breaks any subclass I miss, so the compiler gives me the full list. I'll leave the local `pfy` in InitInteraction alone. Once the field is renamed it no longer hides anything, and renaming the local as well would only widen the change.

In the coroutine where the big firefly steps aside, `_glowworm.MoveTo` is called with only the wait point's position and x scale. The camera move right after it is given 1f, and the coroutine waits 1f. According to the comment, that wait exists so both motions settle before any small firefly appears. I'll pass an explicit 1f duration to MoveTo so the firefly's motion matches that window. I still need to check whether MoveTo already accepts a duration, through an optional parameter or an overload, or whether GlowwormControl has to gain one.

To verify, the build must compile across all steps. In the firefly scene, including guide mode, the big firefly should reach the wait point at the same moment the camera finishes. Page items should still register for each step exactly as before.